The codebase carries a lot of small redundancies that produce compiler warnings and make the code harder to read. There are local variables that are assigned and never read, aliases that only copy another reference, casts that are already implied, and temporaries that exist only to be used once. Examples are an unused CharPoint local in the cursor-position getter, a reader alias in the multi-result handling, and a constant return flag in the result loader. This cleanup should tidy these spots across the project without changing any behaviour, so the build output is quieter and real warnings stand out.

In the method that walks a SqlDataReader, the code first copies SQLReader into a local called reader and then uses only that alias for Read, NextResult and the calls to ExecuteWithReader. The alias adds nothing. It is taken right after the null check, and nothing in the loops reassigns it. I want every use to go straight through SQLReader. That is probably a field or property, so I should confirm that nothing in the loops can replace it while they run. If something could, the alias would matter. If SQLReader turns out to be a property with side effects, the direct calls would read it more than once, which is worth a quick check.

In the menu accelerator renumbering, the code casts tsi to ToolStripMenuItem twice to read and write Text, even though the condition has just checked the type. Text is probably reachable on the item's own type anyway, since tsi.Text.Length already works without a cast on the same line. I'll use tsi.Text directly. The Substring(3, length-3) trimming and the "&" + accel[i] prefix stay as they are.

The cursor-position getter creates a CharPoint cp set to CharPoint.Empty, later assigns it new CharPoint(ai + 1, aj + 1), and then returns a separately built CharPoint with the same values. cp is never read, so I'll drop the declaration and both assignments. The SendMessage calls that do the work stay untouched.

The same kind of cleanup applies elsewhere. In the result control, a bool r that is always true can become a plain return true. A Tag temporary used once in the sort can be inlined, and the two strings in the field-info dialog can be passed directly. In the search form, foreach over var followed by a cast into a second variable can become a typed foreach over ListViewItem or ProgrammabilityInfo. The typed loop does the same cast implicitly, so the behaviour is the same, including the exception if an element has the wrong type.

None of this should change behaviour, so the point of testing is to prove equivalence. I'd run a batch that returns several result sets, including empty ones in front of and between non-empty ones, and check that the same panels and splitters appear with the same tags. Renumbering the menu should give the same accelerator text. The reported line and column in both the rich and plain text editors should match the current values. Sorting a grid column and opening the field-info dialog should behave as now. The search by name and by comment should list the same server, database, name and id rows.